In the set-light button handler, the local variable that holds the chosen light level is named `setfun`. That name suggests it is about the function selection, which `getfun` (read from `cmbFun`) already covers. Anyone changing the SETL command can easily mix up the two values. The variable should have a name that says it carries the light setting from `cmbSetLight`. Every SETL message the handler writes to the serial port must stay byte-for-byte the same.

Right now `btnSetLight_Click` reads `cmbSetLight.SelectedIndex` into a local named `setfun` and increments it. It then uses `cmbFun.SelectedIndex` (held in `getfun`) to choose a framing for the "SETL " command. The framings are a newline or STX prefix with CR or ETX endings, "=" delimiters, a CR on both sides, the user bytes around the text for fun 7, and a 255 byte on both sides. The name `setfun` sits right beside `getfun` and reads as though it were a second function index, but it is really the light level. That is a readability trap, most likely copied from the set-fun handler.

I'm renaming the local to `setlight` everywhere it appears in this method: the declaration, the increment, and each `ComPort.Write` that builds the SETL string across the switch cases. I'm not pulling the framing into a shared helper, even though the repeated switch invites it. This is purely a naming fix, and restructuring the send path would put the exact serial output at risk. `getfun`, `start`, `end`, `ff` and `user` keep their names, because they already say what they hold.

There is nothing outside the method to update, since the variable is local. I do need to be sure that no occurrence of `setfun` is left inside the method. Any leftover would either fail to compile or, if some other `setfun` is in scope, quietly send the wrong value. A check should confirm that for each fun selection, including index -1 and the fun 7 case (which skips sending when either text box is empty), the bytes written are unchanged and carry the combo index plus one.